Two problems in how our logs come out. When a logged object contains a List or an array of numbers, flattening it should give indexed keys like "Prices[0]", with plain values such as "9.5", and no collection properties like "Prices.Count". Today that works reliably only for the cases the tests already cover. Also, disposing the Serilog sink when the logger closes, for example at shutdown, must not drop entries: all 25 lines written just before dispose should reach the log API, including a batch that is still being sent.

The flat-dictionary test covers only a nested object, a string array and a null. I suspect that collections are detected too narrowly in the flattener. A List<decimal> probably gets walked as an ordinary object, so its public properties, such as Count, show up as dotted keys. An int array may also miss the indexed path. I plan to treat any enumerable, except string, as a sequence and index its items. I also want decimals written so that 9.5m becomes "9.5" and 3m becomes "3". The test extends the existing anonymous object with Prices and Ids. It asserts on Prices[0], Prices[1] and Ids[1], and it asserts that no "Prices.Count" key exists.

The sink problem is about timing. CustomSerilogSink probably takes entries in batches, 20 at a time going by what the test expects, and posts them to /internal/save in the background. My guess is that Dispose either cancels the send in progress or returns before it finishes, so that batch and the 5 queued behind it are lost. Dispose should stop accepting new entries, wait for the in-flight post to complete, and then flush what remains, rather than cancel. One thing still needs a look: whether the wait is bounded, so that a log API that never answers cannot hang shutdown forever.

For the test I start a small WebApplication on a random loopback port. It parses each posted batch, waits 800 ms honouring RequestAborted, and then adds the batch count to a counter. I write 25 lines and wait 400 ms, which is enough for the first batch to be taken and sent but not answered, and then dispose the logger. If dispose aborted the request, the delay would throw and the count would fall short. The test asserts that all 25 arrived.